Destroying folders and documents from code is awkward. The only entry point needs the owning group, a dictionary of ids tagged with the exact six-character type codes ("Folder" or "Docume"), a progress-bar callback and a UI source. Callers that just hold a list of ids have to work out each item's group and type, and repeat those codes by hand. I want two simpler ways to call `DestroyList`. One takes a group and its tagged list and shows no progress bar. The other takes a plain list of folder and document ids that may span several groups.

Today the folder service has one `DestroyList(gid, lst, callBack, uiSource)`. It returns early when `lst` is null or empty. Otherwise it expects every entry to carry "Folder" or "Docume" as its type string. Those six-character codes are what the UI and the permission manager write. A caller holding only ids must load each object, find its group, split the ids by group, and spell the codes itself. That is easy to get wrong.

I'll add two overloads. The first forwards a group and its list to the full method with a null callback and `UISource.Undefined`, so no progress bar appears. The second takes `IList<Guid>`. For each id it tries `LoadFolderById`, and if that returns null it tries `Document.m_manager.LoadDocumentById`. It records the id under that object's `GroupId` with the matching type code, then calls `DestroyList` once per group. An id that is neither a folder nor a document is skipped quietly. Ids from several groups are handled in separate passes, because the underlying method works one group at a time.

For the codes, I'd rather use named constants than repeat string literals. `SEObjectTypeNames` in CalneDex holds them. I alias it as `SEObjectTypes` so the code reads naturally. The catch is that the alias hides the `SEObjectTypes` enum in the same namespace. The permission lookup in the move path passes the enum value to `PermissionManager.GetPermission`, so that call must now name `CalneDex.SEObjectTypes.Folder` explicitly. Otherwise it would pick up a string and either fail to compile or resolve to the wrong overload.

Other files are changing alongside this one, and this file has to follow. `FindOrCreatePeer` probably now takes a third argument. Where a change's author is fetched I pass `null` for it, which I still need to check matches the earlier behaviour. The bare `Group.m_manager` reference is probably ambiguous now, so I qualify it as `GroupService.Group.m_manager`. I should also search for any other unqualified uses of the enum in this file that the alias would capture.

Tests should cover several cases:
- A mixed list with folders and documents from two groups produces exactly two group passes, each entry tagged "Folder" or "Docume".
- An unknown id is ignored without an exception.
- An empty list does nothing.
- The no-progress overload behaves like the full call with a null callback.
- The folder-move path still asks for permissions with the enum `Folder` value.